When the salary/advance form loads, the "from date" picker is supposed to default to the first day of the current month. On machines whose culture does not use day/month/year order, it shows the wrong date or fails to parse. The default should be correct regardless of regional settings.

Today the form's load code sets txtDenNgay.Value to DateTime.Now but fills txtTuNgay by assigning Text from DateTime.Now.ToString("01/MM/yyyy"). That string is always day-first, yet the picker parses its Text using the current culture's date order. On a month-first culture, "01/03/2024" becomes January 3rd instead of March 1st. The month number never exceeds 12, so in the day slot it always forms a valid January date rather than an invalid date or an error. So the bug depends entirely on the regional settings of the machine running it.

I want to stop going through text at all and assign txtTuNgay.Value = new DateTime(Year, Month, 1) built from DateTime.Now, matching how txtDenNgay is already set. I could force a fixed culture for the parse instead, but that keeps a pointless string round-trip. I also update the comment to say the value no longer depends on the culture. A test should load the form under en-US and vi-VN and check that txtTuNgay.Value is day 1 of the current month.